The server's receive path can parse a packet header before all of its bytes have arrived. A single read on the client stream may return fewer than the full header size, so the size and protocol fields come out wrong. The header must be complete before it is parsed.

Right now NetServer issues one m_ClientNetStream.Read into aBuf for PACKET_HEADER_SIZE bytes and adds the count to nTotalBytes. Then the second try block wraps the whole aBuf in a MemoryStream and builds a PACKET from it, without ever checking that nTotalBytes reached the header size. The comment even says the header is parsed from the whole buffer regardless. On a stream socket a short read is normal, so any bytes left over are stale or zero, and the size and protocol values are garbage.

I'll loop inside the second try, just before the MemoryStream is built. Each pass reads into aBuf at offset nTotalBytes, asks only for the bytes still missing, and keeps going until nTotalBytes reaches PACKET_HEADER_SIZE. A read that returns zero or less means the peer closed. In that case I throw an IOException so the loop can't spin and the failure goes through that block's existing error handling, which I still need to check. I put the loop there, and not on the first read, so the existing first-read try/catch stays as it is. The comment also has to change to match.

A test should feed the header in pieces, say one byte at a time, and check that it parses correctly. It should also close the stream partway through a header and check that the IOException is raised.